Word test results saved on this machine do not read back correctly. When a session finishes, the stored result row is not marked as completed, so anything that looks for finished results can miss it. The per-word answer rows for a result may not save at all. The result lists and lookups also never return the inning, so screens and sync code that show or use it always see an empty value. Saving and reading a word result should keep every field the app writes, so that history, review and sync all see the same data.

The result-saving method inserts into DATA_WORD_RESULT with is_sent set to 0 but never sets is_completed. The new row therefore carries whatever the schema default is, which is probably not "completed". The sibling service that writes the same table has the same gap, and I am fixing both so the two insert paths agree. For a full session, is_completed becomes 1.

The per-word detail insert passes Dapper an anonymous object built from m.WordId, m.QuestionType, m.CorrectAnswer and similar members. Dapper takes the parameter names from those members, so it binds @WordId, @QuestionType and so on. The SQL probably uses camel-case placeholders such as @wordId. Microsoft.Data.Sqlite probably matches parameter names by exact case, so those values never bind and the insert fails or writes nothing. The same object already names isCorrect, isNewWord and answeredAt explicitly. Naming wordId, questionType, correctAnswer, studentAnswer, score and examStep the same way makes the binding explicit and keeps the object consistent with itself. I still need to check the placeholder spelling in the SQL text against each name.

The three read queries leave out the inning column, so WordResultSummary.Inning (or whatever the model property is) keeps its default. In the query that aliases every column, I add inning AS Inning. The other two queries select snake_case columns, and the joined one uses the r. prefix, so there I add inning and r.inning. Those probably map through underscore matching the same way completed_at does. I still need to confirm that WordResultSummary actually has an Inning property.

The new store tests create a fresh odyssey_data.db per test through TestEnvironment.NewAppDataFolder, so they can check real round trips. A test should save a finished session with details, then read it back through each listing query. It should assert that the inning is returned, that is_completed is 1, and that the detail rows exist with the right word IDs, answers and scores.